When someone types text into a numeric cell of the XYZ grid, or clears one, reading the grid back currently throws. The same happens for a cleared junction cell. The graph is not redrawn, and the editor breaks in the middle of ordinary typing. The z, distance and roughness cells should instead keep their last good value when their content is empty or does not parse, and an empty junction should be read as empty text. That way the drawn profile stays as it was and the user can keep editing.

GetDataFromXYZDRTGrid reads the grid back only when the grid has one row per vertex, meaning RowCount is greater than zero and equals _mX.Length. It then calls Value.ToString() on every cell. A null Value throws, and double.Parse throws on text such as "abc", so the caller's path that redraws the graph through FillXYZDRTGraph fails. The comment at the call site even states that every cell must hold a value that parses, which is the assumption I want to remove.

I plan to read each of z, distance and roughness with double.TryParse over Convert.ToString(Value). Convert.ToString returns an empty string for null, which fails to parse, so the array entry keeps its previous value. Rounding stays at three decimals for z and distance and five for roughness. Junction switches to Convert.ToString, so a null cell becomes an empty string instead of throwing. I update cells one at a time rather than rejecting the whole read. This differs from the cross-section reader in the other file, which now returns and keeps the old arrays whole. The per-cell approach fits here because the arrays already exist with the right length and only the bad cell should be left alone. The type column still uses Int32.Parse. That is probably fine if users never edit it, but it still needs a look.

Both comments need updating. The test should put "abc" in z of row 1, clear distance in row 2 and clear junction in row 0. It should then assert that the plotted Y values for points 1 and 2 stay at their earlier values.